In the deleted invoices report form, the local variable holding the GrandTotal column is named `ggt`, which is cryptic and does not match the naming style expected elsewhere. It should get a descriptive name so the formatting code reads clearly, with no change in behaviour.

The column setup handler in DeletedInvoicesReportForm looks up `_grid.Columns["GrandTotal"]` and stores it in `ggt`. If the column is present, it sets the default cell format to "N2" and aligns cells MiddleRight. The comment explains that this report has one GrandTotal column, unlike the old and new totals on the edited report, and that the column may be missing. The name `ggt` says nothing on its own, so a reader has to work it out from the lookup. Renaming it to `grandTotalCol` fixes that.

This is a pure rename of a local. The null check, the format string and the alignment all stay exactly as they are. I only need to update every use inside the block. Other files may be getting similar naming cleanups, but that is a separate matter. No new test is needed. Existing behaviour, N2 formatting with right alignment when the column exists and no failure when it is absent, should simply keep passing.